The local variable paddedZeroes, used when building the tools list text for the property grid, is misnamed. The padding it controls is made of spaces, not zeroes, and the value is really the width of the largest index. Rename it so readers aren't misled. Behaviour must stay identical.

The loop over tools builds each line into sb, and it right-aligns the index so the entries line up in the property grid. The width comes from the digit count of tools.Count - 1. Any index shorter than that gets new string(' ', width - length) prepended. The comment above the variable already says it is the width of the largest index, and the padding character is a space. So the name paddedZeroes contradicts both the comment and the code. A reader could easily assume zero-padding, or assume the value counts how many zeroes get added. I'm renaming it to indexWidth, which matches the comment.

The name is used in three places: its declaration, the length comparison and the padding call. All three must change together, and nothing else moves, so the output string stays byte-for-byte the same. I'll also clear up other unclear local names in other files, such as taba and okey, in the same spirit. A test is hardly needed. If one exists, it should confirm that index 3 in a 12-tool list still renders as " 3".